The page-data-to-property mapping loop in the PropEditorNX admin console is full of explicit `(int)` casts on values that are already integers. These include the switch on the row's item ID, the loop bounds against `Define.TermAlarmNum`, `Define.RecCamNum` and the literal 128, the boolean-to-1/0 conversions, and one array dimension. The casts add noise to a very long method and make readers wonder whether some conversion really happens. Please remove the redundant casts so the code reads plainly, without changing behaviour, overload selection or any stored value.

The method walks every `PageDataDTRow` in `pageDataDS.PageDataDT`, switches on the row's `ItemID` and writes each value into `recProp`. Many branches wrap already-integral expressions in `(int)`:
- the switch expression itself;
- the `bool ? 1 : 0` results passed as the third argument to `SetValue` for properties 930, 947, 952 and 573;
- the upper bounds of the copy loops that compare against `Define.TermAlarmNum`, `Define.RecCamNum` and `128`;
- the second dimension of `new bool[4, (int)Define.RecCamNum]` in case 424.

None of these looks like it converts anything, so they are clutter in a method that is already hard to scan.

The key question is whether each cast is truly a no-op. A conditional `b ? 1 : 0` is typed `int` in C#, and `128` is an `int` literal, so those casts change nothing by definition. For `row.ItemID` and the two `Define` constants I'm relying on them being `int`, which the surrounding code strongly suggests. The arrays are allocated with `new int[Define.TermAlarmNum]` and the cases are small integer literals. I still need to confirm the declared types in the typed dataset and in `Define` before dropping the casts.

If `ItemID` turned out to be, say, `long`, the switch would still compile against integer case labels, but the governing type would change, so I want that verified rather than assumed. If one of the constants were an unsigned type, an `int < uint` comparison would silently widen to `long`. It would still behave the same here, but it would no longer be a purely textual cleanup.

Overload resolution on `recProp.SetValue` matters too. The three-argument calls currently receive an explicit `int`. After the change they receive the conditional expression, whose type is also `int`, so the same overload should bind. That holds whatever other `SetValue` overloads exist, because the argument's static type stays identical. Similarly, the `(int)row.Value` casts on boxed objects are real unboxing conversions and must stay. I'm only touching casts applied to values that are already `int`.

I'm deliberately leaving the existing semantics untouched. The comments describe behaviour such as truncating longer arrays and throwing on shorter ones for the alarm tables. They also say flag lists only overwrite as many slots as they supply. None of that depends on the casts. The odd `camID` allocation that is immediately replaced by `(bool[,])row.Value` also stays as it is. I'm only removing the cast inside its dimension, not restructuring it, to keep this change trivially reviewable.

Nothing else in the project should need to change, since no signatures move. A build is the main check. A small characterization test would still pin behaviour:
- a row with item 161 set to true writes 1 into slot 0 of property 930, and false writes 0;
- a `List<bool>` for item 267 writes 1/0 into the matching slots of 952;
- an `int[]` longer than `Define.TermAlarmNum` for the alarm-ID case is copied only up to that count.

Running such a test before and after the edit should show identical results.